Callers of the property factory have to pass a parameter group name to both GenerateProperty overloads, even when the control has no group. They end up writing explicit nulls. The group name should be optional so ungrouped controls read cleanly at each call site.

Right now both GenerateProperty overloads require their last string argument. One takes a UiControl and a parameterGroupName. The other takes a parameter id, a UiControl, a default value and a groupName. DynamicPropertyBase has a ParameterGroupName property that is a plain string, so null probably already means "no group." That makes callers without a group spell out a null. The simplest fix is to default that trailing parameter to null on both overloads. I prefer this to adding extra overloads without the argument, because those would only forward to the existing ones and add clutter next to methods that already have several parameters.

The defaults sit on the last parameter of each signature, so existing calls keep compiling unchanged. Named arguments for groupName or parameterGroupName still work. I should check that no other GenerateProperty signature in the factory becomes ambiguous once the string can be omitted. I also need to look at how the method bodies use the group name, to confirm a null group is handled wherever it is used. A test should check that calling each overload without a group name gives a property whose ParameterGroupName is null, and that passing one still sets it.